The end-to-end test only saves the project by calling the Save menu handler directly. It never checks that Ctrl+S, pressed in the mail editor, actually saves under Mono. On Mono that shortcut depends on the File menu's enabled state, which Windows refreshes before the shortcut runs and Mono does not. We want Ctrl+S to save, and a test that proves it.

To make the Save step go through a real Ctrl+S key-down on the editor's text box, I need Mono's X11 keyboard state to report Ctrl as held. The Ctrl+H find-and-replace test already does this inline. It reaches into XplatUIX11's static Keyboard, sets key_state_table[ControlKey] to 0x80, invokes OnKeyUp, and clears the byte in a finally block. Copying that block into the Save test would duplicate fragile reflection. So I am lifting it into a shared static helper that takes an Action, and the Ctrl+H call reduces to one line passing its OnKeyUp invocation. The finally has to stay, so that a throwing body cannot leave Ctrl stuck down for later tests.

The product needs a change too. On Windows the File menu's Popup runs before its shortcuts fire, which enables Save once the project has a path. Mono skips that step, so the main form should call menuFile_Popup in ProcessCmdKey before the base handling. The test should open the File menu before the project has a path, then open the project. It should then send WM_KEYDOWN for S through PreProcessControlMessage under the Ctrl helper and assert that the saved file contains the edit.